The UI code opens and closes frames through GUIFrameMgr using bare integers such as 27, 29 and 32. Nothing in the call says which screen it means, and a wrong number is easy to miss. Every call should name its frame, so the intent is clear and typos are caught.

In this handler, the return-home path closes frame 27 and then sends a visit request for the last logged-in local account. The hero button opens frame 32 and the interaction button opens frame 29. These literals match other handlers that close 29 for player interaction and open 24 for mail compose, but nothing ties each number to a screen. A mistyped ID would still compile and would open the wrong screen at runtime.

I am replacing each literal with a named member of GUIFrameID: VisitUserMain for 27, FightHero for 32 and PlayerInteraction for 29. I am keeping the same numeric values, so behaviour does not change, and the false second argument to DeActive stays. The same sweep runs across other handlers and frames, such as Setting, ChangeHead, MailCompose, CommonDialog, PlayerUpgrade and ItemInteractionUI. That way no call site is left mixing styles. The Active, DeActive and GetFrame signatures probably need to accept the enum, or an implicit cast has to work; I still need to check how GUIFrameMgr takes its IDs. A test should check that each enum member equals its old number.